In free play, the player can only ever drive the locomotive they start with. A second drivable locomotive may stand on the map, but there is no way to take it over. Clicking a standing locomotive should hand control to it. The previously driven train should stay where it is, parked like any other standing cut. The view should glide smoothly over to the new locomotive rather than jump, and a marker should show which locomotive is now selected. This lets players work a yard with more than one engine.

As I understand it, the player's train is a MainTrain whose throttle, speed readout and camera all follow `Train`/`Loco`. Nothing lets a click pick a different locomotive. The test level needs a second engine for this, so the scene builder gets a depot track beside the siding, joined to nothing and with buffer stops at both ends. M_loco_2 stands there as a MainTrain with `base_train` off, held by its own FreeTrain until it is chosen. Because the track is isolated, driving it later cannot run into the rest of the layout.

On a switch, I would rather not leave the old MainTrain enabled and idle, since it would probably keep reading input. Instead I disable it and enable its `freetrainMirror`, so it stands as an ordinary cut that can still be coupled later. The camera should interpolate toward the new locomotive instead of snapping, and a "locomotive_indicator" object should sit on the selected locomotive's position.

The test should reach a realistic moment first: free play from the menu, driving up to FreeTrain_1, then letting things settle before clicking M_loco_2_loco. It pins down several things:
- `Train.name` becomes "M_loco_2", the old train is disabled and its mirror enabled.
- The marker matches loco2's position after one frame.
- After 0.2 s the camera has moved at least 1 unit but no more than 0.3 of its eventual travel, so a snap fails.
- After 4 s the camera's forward direction dots above 0.999 with the direction to loco2.
- Throttle moves the new locomotive more than 1 unit, the speed text leaves "000", and braking stops it within 20 s.
- The old locomotive's position stays exactly equal, with no drift.
- `PlayerLoop.Exceptions` stays empty.